The device-identify action in this view model has to use the mesh SDK's updated vocabulary. The SDK now uses a different name for the control operation that makes a device identify itself, and the average/min/max/duty compute request is now made with a single combined value. This code needs to follow the SDK's current naming so it builds and stays consistent with the other screens.

Right now the identify action sends a BsControlRequestCommand to the device's mesh address with 0xFFFFFFFFU as the device id and BsControlOperation.Identify. The statistics path calls ComputeAsync with the four flags Average, Minimum, Maximum and Duty OR'd together. The SDK has renamed these. Several other view models send Identify, Blink1, FactoryTest or DeviceIdentification for the same "make the device show itself" purpose, and all of them are moving to Commission. That makes Commission the operation to use here, not a one-off name chosen just for this file.

For the compute call I'll use StComputeType.AvgMinMaxDty. I'm assuming it covers the same four results, because the code reads results[0] through results[2] as average, minimum and maximum, and presumably duty after that. That ordering needs checking against the SDK. A test should check that identify sends Commission and that the compute result indices still line up.